In the Boss1 enemy class, the attack counter field is named `NormalAttaclNum`. The name has a typo, and it also claims the field counts only normal attacks. In fact the same field counts attacks in the skill phase too. Rename it so the name matches what it really tracks. Boss attack behaviour should not change.

Right now `NormalAttaclNum` is a private int in Boss1. It goes up in two places. In the skill branch it is checked against `SkillAttackNums`, and once it reaches that count it is reset to 0 and `attackIntervalTm` becomes `SkillAndCallMonsterInterval`. In the normal-attack branch, after `SetState(StateEnum.NormalAttack)`, it is checked against `NormalAttackNums`, reset to 0, and `attackIntervalTm` becomes `LoopAttackIntervalTm`. The comment next to it already says the counter is shared by both phases. So the name is wrong in two ways: it is misspelled, and it points to one phase only. I will call it `curAttackNum`, which matches the nearby `curAttackMode` and does not tie it to either phase.

I considered splitting it into two separate counters, one per phase. I am rejecting that because it would change behaviour. Both phases rely on the reset to 0 when a phase ends. This change is only a rename: every increment, comparison and reset stays as it is. The field is private, so the uses to update should all be inside this class. I will still search the project in case anything refers to the old name. A test should show that the skill-to-normal cycle happens after the same counts as before.